Two problems in the cluster editor. First, after a picture is loaded for a design structure, the source image file stays locked. The user cannot move, edit or delete it until the application closes, even though only a scaled copy is shown. Second, when a map has ten or more parameters, the formula label is wrong. A reference such as B10 shows up as the first parameter's name followed by "0". Images should be released once they are loaded, and formula labels should name every parameter correctly, whatever the count.

When a design structure image is loaded, the code opens the file into `im` and, when the image is wider than wanted, builds a scaled `Bitmap` from it. It stores that copy in `activeCluster.arrayDS[index].imageDS`. Nothing disposes the source bitmap, and a Bitmap created from a file probably keeps that file open until it is disposed. I'll dispose `im` right after the copy is made. I need to check the unscaled branch first: if `image` can end up pointing to `im` itself, disposing it would break the stored image. The same pattern is being fixed for `ccImage` elsewhere, so I'll keep the wording consistent.

The formula label is built by plain text replacement of "B" plus the 1-based index with the parameter name. Because the loops run upward from index 0, "B1" is replaced first and matches inside "B10", "B11" and so on. Later cells never get their turn. A token-aware regex would also work, but reversing the loop order is the smaller change. If B10 is replaced before B1, the longer references are already gone when the short prefixes get replaced. This has to happen in all three loops: input, output and the non-map branch.

One edge case remains. A parameter name that itself contains something like "B1" could still be picked up by a later replacement, and reversing the order does not solve that. Tests should check a map with at least ten parameters where both B1 and B10 appear, and that the source image file can be deleted after loading.